The report-image helper still targets classic MigraDoc and the old report data namespace. The rest of the report code is moving to MigraDocCore/PdfSharpCore, so this helper no longer compiles alongside it. It should work on the Core libraries and the new data namespace. The planning section also needs building and other-areas marker images, which the helper cannot supply today.

This class hands out MigraDoc `Image` objects built from embedded PNGs or from byte arrays. It extracts each one to a file, records the file in `s_Images`, and returns `new Image(file)`. That constructor is classic MigraDoc. MigraDocCore's `Image` is filled through its `Source` property instead, so I build it with `ImageSource.FromFile(file)`. I keep the extract-to-file step rather than loading the image from a stream. Cleanup already goes through `s_Images`, and `FromFile` takes a path. `FromFile` only works once `ImageSource.ImageSourceImpl` is set. The report creator's static setup assigns an `ImageSharpImageSource<Rgba32>`, so the creator has to run that before any of these properties are read. That ordering is worth a look.

The usings move to the MigraDocCore namespaces. They include the odd nested `MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes`, which is unclear but is where `ImageSource` sits. The data namespace becomes `LorlaTo.Models.Reports.Data`. I also add `PlanningBuildingElement` and `PlanningOtherAreasElement`, following the zone pattern. Their PNGs must be present as embedded resources under those exact names, or `GetFromResource` fails. A test should render a report that uses each image property. It should check that the PDF contains the images, and that repeated calls for the same resource reuse the cached file.